The only UI test today confirms that the main window opens and lists its stop boxes and menus. Nothing checks how the window behaves when used. I want tests that click stop boxes, switch manuals, toggle manuals and couplers, and enter key counts and pitches, so regressions in this wiring get caught.

The start test reaches controls with the name-based Find helper, which searches the form's controls by string and casts the result. The form's designer fields, such as PanelRank and MenuStrip1, are probably accessible from the test project. If so, I can reference them directly, and I plan to write the new wiring tests that way: form.CB57, form.TextBoxKeyGreat and so on. To keep the style consistent, I'm switching this test to form.PanelRank and form.MenuStrip1. A typo in a control name then fails at compile time rather than at runtime. The per-box ContainsKey loop over cb/CB names stays as it is, since it checks the numbered names exist. The assertions on the title and the menu entries do not change.

The new tests need a small Press helper that raises mouse down and mouse up through reflection. The key-count test would expose a bug. The LostFocus handlers clamp the textbox text but then store the unclamped value in numberOfKeys. So these handlers have to assign from the corrected text instead. The tests should pin the clamped key counts, pitch held within 9000, and coupler enablement.